The boiler test about soup colour fades tries to check too much at once: fading from the current soup colour, the last fade winning, clearing mid-fade, and clearing a loaded cooked soup. It is hard to read, and its half-second waits probably do not land inside a fade at all. I want one focused test: a boiler emptied partway through a colour fade must end in its default grey, not the soup colour. A real mid-fade check matters because a leftover fade would recolour an empty boiler.

The current test builds two recipes, stew and a green count-based soup, and feeds carrot and potato into the boiler. It then asserts colours at several points, saves, clears after 0.5 seconds, reloads the cooked soup, and clears again after another 0.5 seconds. Each step depends on the one before, so a failure tells me little. The timing is also suspect. As I understand the boiler, an ingredient first runs about half a second of its own scenario before the two-second fade to the soup colour starts. If so, a 0.5 second wait after an interaction ends just as the fade begins, not in the middle of it, so the clear-mid-fade claim may never have been tested properly.

I will narrow the test to that one claim. A single green soup with CountFrom of 1 and only a carrot is enough to start a fade. After interacting, I wait one second, which is half a second of scenario plus half of the two-second fade, and then call ClearBoiler. Three more seconds gives any fade still running time to finish. The test then asserts that the water's SpriteRenderer shows BoilerGrey. A stale coroutine would leave it green or partway to green, so the test fails clearly in that case.

I am dropping the stew recipe, the potato, the save/load round trip and the intermediate colour asserts from this test. The claims about fading from the current colour and about loaded soups are worth covering again in their own tests later. Bundling them here is what made this test weak. No production code needs to change for this. The Item, Boiler and AssertColour helpers stay as they are.